When an APPn segment in a JPEG directory is truncated or cannot be read, the factory that builds its entry returns null. The read error is lost and callers may trip over the null. A failed read should instead yield an entry that carries the read's error, so the failure can be reported and handled like other parse errors.

JpegDirectoryEntry_APPn reads a UInt16 length and then peeks up to 0x21 characters of the identifier. If either read returns an error, it returns null, so the error object from the TiffStream is discarded. The caller gets nothing to inspect, and probably has to special-case null or risks dereferencing it. I'll create a plain JpegDirectoryEntry up front, assign each Read result to its LastError, and return that entry on failure. A bare entry is enough to carry the error. There is no point guessing a subclass before the identifier is known. The success path still restores the position and goes on as before.

Other readers are being changed the same way, propagating LastError instead of dropping it. Whoever consumes these entries still needs a look, to be sure it checks LastError and stops rather than treating the bare entry as valid. A test should feed a stream that ends inside the length, and another that ends inside the identifier peek. Each should get back a non-null entry whose LastError is set.